The scan-completion code on the protection page is hard to read. The combined threat sequence and the Danger and Suspicious counts use terse, unclear names: `ex`, `c` and `s`. The counts feed both the summary in `InfoText` and the hint in `StatusText`, so anyone touching that logic has to decode the letters first. I want the names to say what the values are. Nothing the user sees should change: the same threats are listed, the messages read the same, and the counts are the same.

When a scan finishes, the code builds one sequence. For a full scan (`paths` is null) it joins autoruns, processes, system, hosts, network threats and files. For a path scan it is just the files. That sequence is called `ex`, which suggests "exceptions" or "extra" rather than scan results. It is filtered by `minRisk`, sorted by descending risk, and added to `_found`. Then `_found` is counted twice, into `c` for `Risk.Danger` and `s` for `Risk.Suspicious`. Those two letters drive the "Опасных/подозрительных" text, the "Угроз не найдено" fallback, and the `StatusText` hint about the VirusTotal button. "c" for danger is especially misleading.

I am renaming the three locals to `results`, `danger` and `suspicious` and leaving every expression as it is. I am not pulling the counting into a helper or making a small result type. The values are used only in this block, and a pure rename keeps review trivial and leaves behaviour untouched. The names must not clash with anything else in scope: `shown`, `what`, `note`, `files`, `filesChecked` and `sw` are already taken, and none of them matches the new names. The fields `_found`, `_autoruns` and the others stay the same.

Only these locals change, so no other code needs updating. Behaviour worth holding fixed, if it is tested at all, is the message: a full scan with only Unknown-rated items shows "Угроз не найдено" and leaves `StatusText` as it was. A run with any Danger or Suspicious entry shows both counts and the hint. A cancelled run still gets the incomplete note appended.